The organisation tests have two gaps. No test covers picking a colleague who holds posts at two stations in the same department as a recent contact. That person should become one contact, not one per station. We want a test that pins this down so any regression shows up. Also, the site tests that drive member management post to "Member.ashx" at the site root. The handler is served from Applications/MemberSystem/OrganizeManage/Member.ashx, so those tests are not reaching the real endpoint. They should target that address.

The site tests B8 and B9 build the member-management address as the site URL plus "Member.ashx". They then post actions such as InsertDept and InsertStation to it and check the reply text and the event-log count for "成员管理". The handler actually lives under Applications/MemberSystem/OrganizeManage/. So these posts go to the wrong place, and any pass or fail they report says little about the handler itself. The fix is to point the `manage` string in both tests at the full relative path. Login.ashx stays at the root, because only the management handler moves. Everything else in those tests, such as the cookie containers, the "403" expectation for the anonymous insert and the logged-count query, stays as it is.

The second need is coverage for the contact path. RecentContact.CreateNewContact takes a member, an array of personnel IDs and a group ID. It probably resolves each ID through the organisation tree, so a person attached to two stations could be found twice and inserted twice. I do not want to assume how it looks the person up. Whether it already de-duplicates still needs a look when I run the new test. The test should state the wanted behaviour in any case.

I am building the setup directly in the object model rather than through the site handler, because that keeps the test in the fast in-process class. It inserts a department "客服部" under the root and adds two stations, "坐席" and "质检". It creates one personnel record with a random user name, so reruns do not collide, and inserts it into both stations. It then raises Member.OnInsertEventHandler for the department so the organisation cache picks it up. Without that call, the lookup might not see the new tree at all, and the test would pass for the wrong reason.

The test should pin two things down. First, the returned array holds exactly one element, and its ContactName is "孙八". Second, App_RecentContact holds exactly one row for that fresh member GUID, which catches a duplicate written to the database even if the return value were filtered. Using a new member GUID keeps the count isolated from other data. At the end, the test deletes the department and the personnel so the shared root stays clean for the other tests.